In the routine that refreshes a row in order_jd, the local variable names don't match the columns they fill. The latest production fabric issue date is held in a variable called cgys but written to cb_sj. The hours between the earliest purchase order date and the order date is held in cgys2 and written to the cgys column. A comment is needed just to explain the mapping, and it is easy to misread or swap. Rename the locals so each one matches the column it fills, without changing any stored values.

Today the method queries the outh table with GET_BIG2 for the largest out_date on confirmed, non-cancelled '面料' rows marked '生产领料', and keeps the result in a string named cgys. It then builds a second string, cgys2, which is the whole-hour difference between dt.Rows[0]["od_date"] and the earliest porder od_date (sbrq), followed by "时". It only sets cgys2 when sbrq is non-empty. In the update, "@cb_sj" is bound to cgys and "@cgys" to cgys2. A comment sits above the SQL just to warn the reader about this crossed mapping.

The problem is naming, not behaviour. A variable named after one column feeds a different column, so anyone editing this is likely to bind the wrong value. The comment only papers over that. The simplest fix is to name each local after the parameter and column it feeds. The date becomes cb_sj, and the hour string takes over the name cgys. Then the comment can go, because the binding reads "@cb_sj", cb_sj and "@cgys", cgys. I could instead leave the names and make the comment louder, or change the SQL parameter names. But the column names are fixed by the table, so renaming the locals is the change that removes the mismatch at its source.

Since cgys is reused for a different value, I have to rename both the declaration and every use together. Otherwise a stale reference would compile and quietly bind the date to the wrong column. Within this method, I need to check that nothing between the declarations and the update still reads the old cgys expecting the date, or uses cgys2. That stretch is only partly in front of me, so it still needs a look. The empty-string default for the hour value when sbrq is empty stays as it is.

A test should refresh an order that has both a production fabric issue and a purchase order. It should then check that order_jd.cb_sj holds the latest out_date, and that order_jd.cgys holds the hour count with the "时" suffix. A second case with no porder rows should leave cgys empty. Both results should be identical to what the code produced before the rename.